RuleHost.exe crashes with an unhandled exception when its arguments are malformed. This happens when `--batch` is the last argument with no count after it, or when an argument lacks an `=`. It should print the usage line and exit with code 2, the same as when too few arguments are given.

Today Main prints the usage text and returns 2 only when args.Length is below 2. When `--batch` is found, it reads sValues[nBatch + 1] without checking that the element exists, so a trailing `--batch` throws an out-of-range exception. In the property loop, IndexOf('=') returns -1 for an argument with no equals sign, and Substring(0, -1) then throws. Both failures surface as stack traces rather than guidance.

I'll move the usage string into a constant so all three exits print identical text. Then I'll add a bounds check before reading the batch count and an nEqual < 0 check before splitting, each printing Usage and returning 2. I'm keeping the early-return style rather than wrapping everything in a try/catch, because a catch would also hide real errors from SetValue. A non-numeric count still reaches Convert.ToInt64 unchecked. Tests should pin exit code 2 and the usage output for a trailing `--batch` and for an argument without `=`.